The commit test checks stored runtime data by reaching straight into the course data manager, not through what a user sees. It should confirm that committed values, completion status and scaled score, actually appear in the course data viewer from the Tools menu. That keeps the viewer's display covered by tests.

Right now the test calls api.Commit and then reads the RuntimeDataModel for sco1 with CourseDataManager.GetRuntimeData. That proves the manager stores the data but says nothing about the viewer. I want the test to act as a user would: open the viewer through the Tools menu item mnuData, find the open CourseDataViewer form, and read the SelectedObject of its prtData PropertyGrid. The completed and 0.8 assertions then check what is displayed. Clicking a Tools item with a long cast chain is already done in the API log test, so I'll pull that into a small helper on Host and use it in both places.

Opening the viewer early matters elsewhere too. The content-loading handler calls pCourseDataViewer.Update with CurrentActivity.Identifier whenever the viewer is visible. CurrentActivity can be null, for example with flow disabled and nothing delivered, so the handler needs a null guard. The flow-mode test should open the viewer first so that this path gets exercised.